The edit commands (cut, copy, paste, undo, delete) still refer to everything under the old _3S.ElreVia root namespace. The rest of the product is moving to the PELTELOR.ElreVia root, and these commands need to move with it. Otherwise they no longer compile against the renamed core assemblies. Worse, they quietly stop recognising the syntax editor and stop finding their toolbar icons, because both of those are matched by full name strings. After the move, cut should keep working in plain text boxes and in the syntax edit control, and its icon should still load.

The cut command pulls in Core, Core.Commands, Core.Components, Core.OnlineHelp and Utilities under the _3S.ElreVia prefix. It sits in the _3S.ElreVia.EditCommands namespace. Besides those compile-time references, it carries two kinds of string that the compiler never checks. The enabled getter and the execute path compare oEditor.GetType().FullName against "_3S.ElreVia.Controls.Controls.SynEdControl" before calling CanCut or Cut through reflection. SmallIcon asks the resource manager for "_3S.ElreVia.EditCommands.Resources.EditCut.ico".

Changing the using directives and the namespace is the obvious part, and the compiler would flag any that I miss. The strings are the real risk. If the editor's namespace changes and the comparison text does not, the SynEdControl branch is never taken. Cut then silently stops being enabled or working in the syntax editor, with no error anywhere. The icon string has the same problem: embedded resource names follow the project's default namespace. That only holds if the project's root namespace setting also moves to PELTELOR.ElreVia.EditCommands, which I still need to check. I am keeping the name-based comparison rather than switching to a typed check, because this file probably avoids a hard reference to the controls assembly, and a rename is not the time to change that design.

The same edits apply to the copy, paste, undo and delete commands. Wherever else "_3S." appears as a literal needs a search. A test should confirm that SmallIcon returns a non-null icon, and that with a SynEdControl focused the cut command reports enabled when text is selected.